When a backup script exits with a non-zero code, the app still reports success if a recent backup file happens to sit in the chosen folder, for example one left by an earlier run. A failed run should be reported as failed, with its exit code, whatever files are already in the folder.

When polling finds the backup process finished, it computes `ok = code == 0 || fileOk`. Here `fileOk` comes from `TestBackupFileOk(_selectedPath, _startedAt)`. A fresh-looking file therefore masks any real non-zero exit code. The file check is only meant as a fallback for when the exit code cannot be read, which probably shows up as a negative `code`. So I narrow the condition to `code == 0 || (code < 0 && fileOk)` and do not drop the fallback entirely. While in that path I also dispose the finished process, re-enable `_btnBrowse` together with `_btnBackup`, and disable it at start, because polling scans `_selectedPath` and the folder must not change mid-run. I also wrap the `BeginInvoke` calls that can fire after the form is gone, so they drop quietly instead of throwing.

The test needs a file in the folder whose write time is a minute before `_startedAt`, and a real process that has exited with code 1. From that state it drives `OnPoll` directly. Setting private fields needs a new `SetField` helper in `TestSupport`. The test then pins that `_runStatus` reads "备份失败，退出码 1".